Loading saved per-field control settings fails when a stored entry for the combo box editor is still in the older string-list option form. Converting that entry during the load throws instead of completing. The settings should load and upgrade such entries cleanly, so users' saved field settings keep working.

The loader deserializes a field's settings into _FieldControlSetting[pField], a Dictionary<String, Object>. It then loops over that dictionary's Keys. When a key matches typeof(ComboBoxEditor).FullName, ignoring case, and the value is not already a ComboBoxEditor.ComboBoxEditorOptions, it assigns a converted value built by CopyStringListOptions back under the same key. A standard Dictionary treats that indexer assignment as a modification and invalidates the live key enumerator. The next MoveNext throws InvalidOperationException, so any settings that actually need the upgrade fail to load.

The smallest fix is to loop over a snapshot of the keys, a new List<String> built from Keys, so writing into the dictionary during the loop is fine. I prefer this over collecting the changes and applying them after the loop, because it keeps the logic as it is. The cost of copying is trivial for a handful of keys. A test should load settings where the combo box entry is a StringListEditorOption and check that loading completes and the value becomes ComboBoxEditorOptions. It should also check that entries already in the new form are left as they are.